Reward classification in this UI code (and in the other places that sort or display rewards) still asks DataSysUser whether a gid is a soul, artifact, artifact fragment, scroll, equip or gem. Elsewhere the code already classifies gids through the GlobalType extension checks, for example IsEquipFragment. Having two ways to answer the same question is confusing, and the misspelled IsScorll makes it worse. All of these call sites should go through the single GlobalType-based way of classifying a gid. Grouping, quality values and ordering must not change.

Right now this loop puts each reward result into a bucket using the DataSysUser static helpers. IsSoul, IsArtifact, IsArtifactFragment, IsEquip and IsGem are called on m_nRewardType. IsScorll is called on the fragment's synthesisArtifactGid to decide whether its quality comes from the scroll conf or the artifact conf. The same helpers show up in the reward priority and quality extensions, in VipRewardItem and in the tips utilities. In some of those places they sit right next to GlobalType checks, such as IsEquip alongside IsEquipFragment. That mixed style is the problem I want to remove. I'm keeping the GlobalType extension methods rather than the DataSysUser statics because the statics are the ones with the odd name IsScorll and the less precise IsSoul. The extensions read better and already cover the fragment types.

Each replacement is a cast of the int gid to GlobalType followed by a call to the matching check. IsSoul becomes IsHeroSoul, IsScorll becomes IsScroll, and in VipRewardItem IsGemFrag becomes IsGemFragment. The branch order has to stay exactly as it is. One comment says that whichever check comes first claims a gid and decides which conf is read. If the old and new predicates cover different ranges, a gid could land in a different bucket, or a conf lookup such as GetSoulConf or GetArtifactFragmentConf could come back null. So before making the swap I need to confirm that each GlobalType check accepts exactly the same gids as its DataSysUser counterpart. I'm inferring that they match; I haven't verified it yet.

After the call sites are moved, I should look for any other users of the DataSysUser helpers in files I haven't touched, and decide whether to delete the helpers or leave them in place for now. A test should run a representative gid of each category through this loop and through GetPriority and GetQuality, and check that the buckets and quality values are the same as before. It should include an artifact fragment whose target is a scroll and one whose target is an artifact.